The unit view's switch statements branch on raw numeric unit type IDs such as 200001, 102001 and 300003. These choose the collect sound effects and the balloon visibility for the mine, mana processor, pixie bench, guild portal, forge and the three summoning portals. Nobody can tell which unit a number means without looking it up, and a typo would go unnoticed. The checks should refer to units by readable names from the existing unit type enumeration, with behaviour exactly unchanged.

Today two places in this class switch on `_logic.unitType` using bare integers. The collect handler plays `Brisanix.SE.ID_081` for 200001 and `ID_082` for 200002. The balloon logic handles 102001 (the pixie bench balloon, gated by `BrisanixShopManager.IsShowPixieBenchBallon()`), 103001 (always shows), 104001 (forge state), and 300001–300003 (summoning portals). Inside the portal case there is also an equality check against 300003 that gives resummon priority. All of these are magic numbers whose meaning lives only in comments or memory.

I'll replace each literal with the matching `BrisanixUnitTypes` member cast to int: Mine, ManaProcessor, PixiesBench, GuildPortal, Forge, SummoningPortal, MiniSummoningPortal and LegendarySummoningPortal. The cast is needed because `unitType` is compared as an int, and C# case labels need constant expressions. A cast enum member is a constant, so this compiles. I'm not changing the type of `unitType` or turning it into an enum. That would ripple into the logic classes and serialization, which is out of scope for a readability cleanup.

The thing to get right is that each enum member's underlying value equals the literal it replaces. I still need to check the `BrisanixUnitTypes` declaration for every one, especially the three portal variants and Mine versus ManaProcessor, because swapping two would silently change sounds or balloons. Two members sharing a value would also cause a duplicate-case compile error. The comment that still mentions "type 300003" can stay for now. A test, or a manual pass, should confirm that collecting from a mine and from a mana processor plays the same sounds as before, and that balloons on the pixie bench, guild portal, forge and each portal variant behave as they did.